The inspector node classes in the HDE inspector namespace, InspectorInHDE and its sibling LearnMode, mark their class smell and their pin attributes with a short `Import.` prefix. Most other attributes in the same files already write the full `VL.Core.Import.` form. Whether the short form binds to the intended VL.Core attribute depends on which namespaces and usings are in scope. That is fragile, and it risks build errors or the wrong attribute being applied. I want every pin and smell attribute in these classes to resolve to the VL.Core attributes no matter what surrounds them. Pin names, visibility and state flags must stay exactly as they are.

Right now InspectorInHDE_P mixes two spellings of the same attributes. The method-level smells on Create, CreateDefault, Update, __Create__ and __CreateDefault__ are written as `VL.Core.Import.Smell(SymbolSmell.Hidden)`. The class-level smell is just `Import.Smell(SymbolSmell.Hidden)`. Every `[return: ...]` pin and every parameter pin uses `Import.Pin(...)`. The short form only works if the compiler finds `Import` as a namespace reachable from `_Inspector_HDE_.Inspector` or through the usings at the top of the file.

That lookup is the weak point. C# resolves the leading `Import` identifier by walking outward through the enclosing namespaces and the using directives. The first match wins, and two candidates at the same level are an ambiguity error. If anything in the compilation introduces another `Import` namespace or type that is visible here, the short spelling either stops compiling or binds to something else. The same happens if the usings in this file change. The fully qualified `VL.Core.Import.` form the file already uses elsewhere does not depend on any of that. My guess is this is what is biting, or about to bite, now that more hand-maintained classes are in the project. The ContentData file, for example, pulls in `VL.Core.Import` through a using and writes bare `Pin`. The Icons file goes as far as `global::VL.Core.Import.PinAttribute`.

I could add a `using VL.Core.Import;` and drop the prefix entirely. That would bring back the same scope sensitivity in another form, because a bare `Pin` or `Smell` can collide just as easily. I could also go all the way to `global::`, as the Icons file does. That is the most robust option, but it breaks the style these two files already follow for their method-level smells. Qualifying with `VL.Core.Import.` matches the existing lines in the same class, keeps the change purely mechanical, and is enough unless something shadows `VL` itself. If that ever happens, the whole file has bigger problems.

The edge cases are about keeping the attribute arguments intact. The Node Context parameter on Create and __Create__ carries both `Name` and `Visibility = VL.Model.PinVisibility.Hidden`. The return pins carry `IsState = true`. In LearnMode, Update's return pin also has `Name = "State Output"`. Each of these has to come through character for character apart from the prefix. I also have to catch the `out` parameters on Update (Form, Currently Inspecting, Pinned), because they are easy to miss in a long signature line. The `[return: ...]` target must stay, since it is what marks the returned instance as the state pin.

Besides InspectorInHDE_P, LearnMode_P in the same namespace has the identical pattern on its class smell and on its Create, CreateDefault, Update and __Create__ pins, so it needs the same treatment. After that, it is probably worth searching the rest of the project for any remaining bare `Import.Pin` or `Import.Smell` uses and qualifying them too. That way the fix does not depend on which file happens to compile first.

The main check is that the project compiles cleanly with no ambiguity warnings or errors around `Import`. Beyond that, a test should reflect over InspectorInHDE_P and LearnMode_P. It should assert that the class carries the VL.Core smell attribute with SymbolSmell.Hidden. It should also assert that each public entry point's parameters and return value carry the VL.Core pin attribute with the same Name, Visibility and IsState values as before. That proves the node signatures seen by VL did not shift.